МИКОНТ-186 and КМ-5-6И heat meters cannot be set up at present. Their entries in the equipment type catalogue are commented out, and so is the МИКОНТ-186 search group. Users cannot pick either meter, and device search never offers them, although both device definitions exist. Both should be back as Release heat meters. КМ-5-6И should be found through the КМ-5 search group, and МИКОНТ-186 through its own Modbus group. Their counters have no rollover point, so the readings they log should be treated that way and not wrapped at some arbitrary limit.

The catalogue builds one entry per type: the type code, the Reprealcode, the display name, the usage state, the search group, the purpose, the serial number type, and a factory that creates the EquipTypeInfo subclass. МИКОНТ-186 and КМ-5-6И are commented out there. The note beside them says their counters call DefineMakeDelta without a rollover limit. The only overloads take a TableIntegratorMaxValue, either plain or nullable, so EquipTypeInfo_MICONT_186 and EquipTypeInfo_KM_5_6_I cannot compile as written. The МИКОНТ-186 search group is commented out for the same reason, because MICONT186Modbus contains no other type.

The definitions are not wrong. What is missing is a way to say "no rollover". I see two fixes. I could edit every counter in both definitions to pass an explicit limit. Or I could add a DefineMakeDelta overload that takes only the delta field and uses TableIntegratorMaxValue.FloatValue. The constants class already treats float.MaxValue as "no overflow", so that value carries the right meaning. The nullable overload is not an option, because it calls maxValue.Value and would throw on null. Passing null would turn a compile error into a runtime failure. I prefer the one-argument overload. It keeps the device definitions as they are, and it states the intent once and in one place.

Once that overload exists, I can restore both catalogue entries and the МИКОНТ-186 search group exactly as they were commented, with Release state, HeatMeter purpose and Number serials. КМ-5-6И needs no new group. It goes into the existing Km5 group alongside KM_5, KM_9 and RM_5, so search for that group will now also try КМ-5-6И. That is worth checking against the group's probing order. МИКОНТ-186 gets its own oneChannelEquipType group again.

Some other pieces also need attention. There is a switch elsewhere that lists type codes such as UVR_011 and SKM_2_V2. Both new codes belong there, with a note that their counters have no rollover limit. Otherwise they would probably fall through to a default branch that assumes a finite limit. The КМ-5-6И definition names its fields through enums, MeasureParamNameEnum.Time, EventParamNameEnum.Time and EventIndexEnum.Index, using ToString. Those enums have to exist for it to build. The constants alias class maps ZeroValue_1_000 and ZeroValue_10_000_000_000 onto EquipTypeInfo fields. Those probably do not resolve once these files compile, so I still need to check whether anything uses them before I remove them.

For edge cases, float.MaxValue as a limit means a counter that goes backwards, such as after a device reset or replacement, is not treated as a wrap. The delta logic has to handle that without producing a huge positive delta. Its behaviour with FloatValue needs a look, not an assumption. Adding the new overload must not change the plain or nullable overloads, so existing definitions with explicit limits behave as before. Overload resolution should also be unambiguous: a call with one argument can only match the new form.

Tests should check that the catalogue returns MICONT_186 and KM_5_6_I with their names "МИКОНТ-186" and "КМ-5-6И", Release state and HeatMeter purpose, and that their factories build without error. They should check that MICONT186Modbus resolves to MICONT_186 and that the Km5 group now includes KM_5_6_I. They should check that a delta field defined without a limit ends up with the FloatValue maximum, and that a decreasing raw value over it does not produce a wrapped delta. Finally, the switch should route both new codes the same way as its other members.